The disconnected-state text reset on MainViewModel lives in a small private helper that only two places call: the localization refresh and the disconnect handling in another partial file. We want these assignments written directly where each path runs, so each path reads on its own and can change independently. What users see must not change.

Today `ApplyDisconnectedTexts` sets seven properties from `_loc`: `StatusText`, `ConnectButtonText`, `TrayConnectionText`, `CurrentIp`, `CurrentPing`, `DownloadSpeed` and `UploadSpeed`. One caller is `RefreshLocalizedTexts`, in its branch where `ConnectionStatus` is `Disconnected`. The other is the disconnect path in the other partial file. That path runs after `IsProtected`, `HasConnectivityWarning` and `ConnectionTime` are reset and before `PersistTrafficAsync` is fired. I plan to inline the body into both places and delete the helper. The alternative is to keep the helper and add parameters when the two paths start to differ. That hides which texts each path really touches, so a plain copy is clearer, at the cost of some duplication that could drift.

The copies must use the same resource keys and keep the same order, so bindings and change notifications fire as before. Removing the method can only break other callers, so I still need to search every partial of `MainViewModel` for references before deleting it. Tests should cover two cases. After a disconnect, all seven properties should hold the localized defaults. After a language switch while disconnected, they should be re-localized.